The leadership a player earns for winning a battle is hardcoded. The enemy-points multiplier is 0, so every win pays the flat minimum of 2. Designers want both the percentage of enemy points and the minimum reward to be tunable from the game configuration, so battle rewards can be balanced without code edits.

Right now WinLeadershipAfterBattle multiplies _openedBattle.EnemiesPointAtStartOfFight by 0f, floors it, and clamps it to at least 2. The multiplication is therefore dead and every victory grants exactly 2 leadership. The tuning values live inline as magic numbers, so balancing them means editing this method. I want the percentage and the floor to come from GameConfig, using LeadershipPointsGainedAfterBattle_PercentOfEnemyPoints and MinLeadershipPointsGainedFromBattle. I keep the same floor-then-max shape so the behaviour is unchanged, apart from where the numbers come from.

Those two config entries need to exist with sensible defaults. That probably means the percent is a float and the minimum an int, and setting them to 0 and 2 reproduces today's behaviour exactly. Flooring still truncates fractional rewards, and the minimum still guards small fights. A test should check that a battle with a given enemy point total yields floor(points × percent), and that it never goes below the configured minimum.